The loop that resolves predefined user references uses a loop variable called `ruAssembly`, and the temp-folder routine elsewhere holds a deterministic name in `rndName`. Both names are unclear or misleading. They should be renamed to describe what they hold, with behaviour left exactly as it is.

The loop walks `_predefinedUserReferences`. If an entry has no backslash, the code first tries `Path.Combine` with the execution directory. If that file does not exist, it falls back to `HelperMethods.FindAssemblyPathInEnvironmentVariables`. The variable name `ruAssembly` does not say what it holds, and it is really a user reference string. I'll rename it to `userReference` at every use: the initial assignment to `pathToAssembly`, the `Contains("\\")` check, the `Path.Combine` call and the environment-variable fallback. I am deliberately not restructuring the lookup. This is a readability pass only.

The temp-folder method in the other file has the same problem. `rndName` suggests randomness, but the comment says the name is deterministic from the postfix, so I'll rename it to `folderName`. The log message still says "Random directory name generated", and I'll leave that wording alone for now. Because nothing changes in behaviour, the existing tests for reference resolution and temp-folder creation should pass unchanged. A quick test that a bare name found next to the executable still resolves there would confirm nothing shifted.